Once the income history hits its limit, dropping the oldest record leaves its trailing newline behind, so blank lines pile up in the history. The income window also has no way back to the expense window without saving. Both should work cleanly.

When the history is full, the trimming loop walks back from recordString.Length - 2. It deletes characters until it reaches the '\n' that ends the record before the oldest one, then breaks. The oldest record's own final '\n', at the last position, is never touched. The string therefore ends with two newlines, and the next trim breaks at once on the first of them. The simplest fix is to also remove the character at i + 1 when the loop breaks, since that is exactly the leftover newline. I prefer that to changing the loop bounds, which would make the skip-the-last-newline comment misleading. The expense window has the same loop and needs the same fix. A test should fill the history past the limit and check that no empty lines remain.

For the "Витрата" button, I add a handler that only calls Close() and saves nothing, so IsClosed stays false. The spending window's ChooseIncomeButton_Click also needs to change. After ShowDialog returns, it should close itself when IsClosed is true and show itself again when it is false. The button's event wiring in the designer still needs a look.